The settings centre's code is hard to follow because what a button does is scattered across the files that build the pages. The sign-in routine lives in the cloud view's builder. Saving settings and redeploying sit in the input-method page. Backup and dictionary handlers sit in yet another file. Their names follow no pattern. I want every user-triggered action (sign-in, sign-out, auto sign-in toggle, cloud sync, save, redeploy, backups) collected in one place under consistent names. The page builders should only wire controls to those actions. Behaviour the user sees must not change.

Right now this file both builds the login and cloud views and holds DoLogin itself. The login button awaits DoLogin. The password box's Return handler calls it without awaiting, sets e.Handled, and relies on DoLogin catching its own exceptions. The cloud card wires its buttons to three methods: CloudSyncUserData, DoLogout and ToggleAutoLogin. Each is awaited inside an async lambda. Elsewhere, SaveSettings sits beside the settings page builder and an inline redeploy lambda sits inside it, and backup and snapshot handlers live in a separate actions file. The naming is mixed: Do-, Toggle-, -Action and -UserData. That makes it hard to find where something actually happens.

The cause is plain accretion. Each view grew its own handlers next to the controls that use them. I'm pulling the action logic out of the builders and into one consolidated place, probably another part of the partial CenterApp class. The builders here will only reference the actions by name. The login button and Return key will call Login. Cloud sync will call CloudSync. Sign-out and the auto sign-in toggle will call LogoutAction and AutoLoginAction through plain synchronous lambdas. I could just rename things in place, but that leaves the logic spread across view files, which is the actual complaint.

DoLogin's behaviour must survive the move exactly. It clears LoginError and disables LoginBtn, showing "登录中…" while the request runs. It calls Backend.CloudLogin through Backend.RunAsync. Remember is passed as true only when remember is checked and auto sign-in is not, so at most one flag is ever true. If "ok" is true, it replaces Status, calls RenderStatus and toasts the message. Otherwise the message goes into LoginError and the old Status stays. Any exception goes into LoginError as well. The finally block always restores the button to "登 录". Login also has to keep catching everything itself. The Return handler still discards the Task, and the comment there, now naming Login, makes that promise.

Logout and the auto-login toggle are no longer awaited by their click handlers. Whatever asynchronous work they do has to be started and guarded inside the actions themselves. Otherwise a failure would go unobserved, and the toggle's checked state could drift from what the backend actually did. I need to check that LogoutAction and AutoLoginAction report errors the same way the old methods did. CloudSyncUserData is still defined in this file after the edit. I have to decide whether CloudSync replaces it, so that it can go, or wraps it, so that no dead or duplicate copy is left behind.

Other places have to move along with this. The settings page's theme buttons should go through a single theme-preference routine, redeploy should come out of its inline lambda, and SaveSettings should be relocated. Save must still write every combo and toggle value into Settings before calling Beat("save"). The backup, snapshot-delete and dictionary-backup handlers move out of the old actions file. The new shell file's navigation and views must still compile against all of these names.

A test should pin down the login contract. A failed result shows the message inline and leaves Status untouched. A successful result replaces Status and redraws. A thrown exception lands in LoginError. The button is re-enabled in every case. The remember and auto flags reach CloudLogin as described above. Pressing Return in the password box should trigger exactly one sign-in. Sign-out, auto-login and cloud sync should produce the same toasts and errors as before.